When the app exits with the daily backup turned on for an Access database, the backup file should be named after the data file. That means `BackUp\<name>_<ddMMyyyy>.BAK`. At present this can go wrong, probably when the database path uses forward slashes, and the expected backup does not appear.

`Safe_Datafile` finds the file-name part of `SFile` by scanning back from `Len(SFile)`. It stops at the first "\" it meets and sets `e` to the position after it. A path that separates folders with "/" has no backslash, so the scan runs to the start. The name it returns then probably carries the whole directory part. The exit backup built from that name ends up somewhere other than `BackUp\i23_exit_<date>.BAK`. I want the loop to stop at either "\" or "/" and keep its scan-from-the-end rule, so with mixed separators the last one of either kind counts. I could swap in a framework file-name helper instead. I'd rather not, because the rest of `Safe_Datafile` works from `e` and the same index logic. Other callers that build paths should still get a look to see whether they make the same backslash-only assumption.

The test should go through the real exit path. It deletes any leftover backup first, switches `DatabaseType` to Access and sets `Users_Check(2)`. It then creates a database with `Temp("i23_exit.DAT")`, which probably yields a "/"-style path, clicks `MenuExit`, and asserts that the dated `.BAK` named after the file exists. In a `Finally` it resets the flag, closes `AccessConnection` and sets the type back to MySQL.